When a distributor taps an unassigned request's customer contact to see its location, and the delivery partners list cannot be fetched (for example, the SharePoint tenant is unreachable), the app crashes. It should still open the location page on the map and finish its progress indicator cleanly, since the location is useful even without the partner list.

The distributor-fetching code in DorbeLia.Api awaits SharePointClient.Get for DISTRIBUTORS_TABLE and then reads Response.IsSuccessStatusCode. When the tenant cannot be reached, the client probably returns null rather than throwing. That makes the status check a null dereference, which surfaces as a crash when the location screen opens. Already, a non-success status makes the method return null, and callers probably handle that as "no partners". So the smallest fix is to treat a null response the same way, checking Response == null before IsSuccessStatusCode. I prefer that to wrapping the call site in a try/catch, because it reuses the failure path that already exists. I still need to confirm that the page copes with a null partner list.

The test opens an unassigned request as Distributor and points Configuration.TenantUrl at an unreachable local port. It then taps after the customer contact title and restores the service account in a finally block, so later tests are unaffected. It checks three things: the screen is a LocationPage, no "[crash]" line appears, and the last progress line reads "[progress] done", so the spinner doesn't hang.